The pending-orders-by-vendor/customer report options cast the report option identifiers RT_PO_INACTIVE, RT_PO_INCDEPT and RT_PO_SHOWFOR to int wherever they are used. The casts are noise and obscure intent. The options class should use these identifiers directly, with behaviour unchanged.

PendOrdersByVCReportOptions currently writes (int)RT_PO_INACTIVE when it passes the inactive option to vcDiff.CreateSelectCategory in its constructor. It also returns (int)RT_PO_INCDEPT and (int)RT_PO_SHOWFOR from two property getters. The casts suggest these identifiers are, or once were, of some type other than int, probably enum members. Their declarations change elsewhere so they become plain int constants, which makes the casts redundant. Dropping the casts at the use sites lets the constant's own type carry through. I prefer that to keeping the cast, which would hide a mismatch if the type changed again.

I need to confirm that each identifier really resolves to an int of the same value after the change. Otherwise CreateSelectCategory overload resolution or the getters' return values could shift, and the report would mark the wrong option. Other users of these identifiers may carry the same casts and still need a look. A test should check that the inactive, include-departments and show-for option IDs keep their old numeric values.